The reward-item tween code in LuckyRewardPanel is hard to read because its locals have placeholder names. The rotation angle is called `tempValue`, the item's RectTransform is `tempTran`, and the draw-count parameter of `UpdateBuyAgainBtn` is just `num`, even though its doc comment says it is the number of draws. Anyone changing the single-draw or ten-draw animations, or the "buy again" button title, has to work out what each name holds. Please give these names that say what they hold. Nothing the player sees should change: animation timing, positions, rotation and button text stay exactly as they are.

The single-draw tween method and `TweenItemTen` follow the same pattern. Each takes a reward item's RectTransform, sets `anchorMax` and `anchorMin` to `Vector2.zero`, and runs `DOAnchorPos` toward a target point. The single-draw method targets `itemCentrePoint`; `TweenItemTen` targets `tenItemPoint[index]`. Each scales the item to `Vector3.one` and drives a float from -90 to 0 with `DOTween.To`, writing that float into `localEulerAngles.z` on every update. In both methods the float is `tempValue` and the transform is `tempTran`. Those names say nothing. The float is a Z rotation angle, and the transform is the reward item's rect, so I'll call them `angle` and `itemRect`. `UpdateBuyAgainBtn` takes `num` and uses it only in the `num > 1` check that picks between "LuckRewardPanel_TenAgain" and "LuckRewardPanel_OneAgain". The doc comment already says it means 抽奖次数 (number of draws), so `drawCount` fits, and the `<param name>` tag has to be updated too or the XML doc will warn.

Nothing is broken here. The problem is that anyone tuning these animations has to reverse-engineer what the locals mean. I'm not extracting a shared helper for the common tween logic, even though the two methods repeat it. The ten-item version chains `OnComplete` on the move to advance `index` and recurse, and the single version does not. A helper would need to take that callback, which changes structure, and this task is about names. I'll keep the change to renaming only, so the behaviour is obviously the same.

I need to check the closures. `angle` is captured by the getter lambda, the setter `x => angle = x`, and the `OnUpdate` lambda. All three have to refer to the same local after the rename, or the rotation would read a stale value. `itemRect` is captured inside `OnUpdate` in both methods, so those references have to change along with the declarations. In `TweenItemTen`, the `OnComplete` lambda uses only `index`, and `index` keeps its name. The call `itemRect.transform.DOScale` keeps its `.transform` hop, which is redundant on a RectTransform. I'm leaving it so this stays a pure rename.

Other places: the names are method locals and a private method parameter. Nothing outside these methods can refer to the locals, and only a named argument in a caller can refer to the parameter. Callers of `UpdateBuyAgainBtn` pass the parameter by position, probably; if any caller uses a named argument `num:`, it would stop compiling, so I'll search for that. The code comments talk about the rotation and the anchors, not the variable names, so they can stay as written.

A compile check covers most of the risk, because a missed reference is a compile error, not a silent change. A useful manual check is to open the panel for a single draw and a ten draw. Each item should rotate from -90 to 0 while moving and scaling. In the ten draw the items should arrive one after another. The buy-again title should read the "TenAgain" string when the count is above 1 and "OneAgain" otherwise.